Many Get cmdlets describe their filter parameters with value-kind names that the filter-building code has no case for. When that happens, no filters are built and the cmdlet stops on an assertion instead of running the query. Filtering should work whenever the supplied values have a recognisable shape, whatever kind the cmdlet names. A single string value should simply give one filter. Separately, the throttling warning says "Suggested backoff time N s" but N is in milliseconds, which overstates the wait a thousandfold. It should report seconds. The cmdlets also need to stop depending on the WelsaDex.Core.Powershell namespace.

Right now RetrieveFiltersForParameter switches on the parameterValueType the caller passes in. Only a few members have a branch. None, or any value without a case, leaves searchFilters null, and Errors.AssertNotNull then fails. The enum now has to carry a long list of vocabulary members that the Get cmdlets use: Alias, DateTimeRange, MultipleValues and many more. Adding a case for each would be endless and easy to get wrong. The shape of the values is what actually decides the branch. So I'll switch on GetFilterValueType(propertyType, parameterValues) and ignore the named kind. The same change goes into the sibling base class that builds Filter[], so both paths behave alike. I still need to confirm that GetFilterValueType only ever returns members that have a branch, because the assertion stays in place as the backstop.

I'm also adding an overload that takes a single string parameterValue and returns one filter from ProcessFilterParameter. C# should choose it over the params object[] form for a lone string argument. That means single-string calls never reach the switch. I need to check subclasses that override the params version, because single-string calls will probably stop reaching their override.

In the throttling handler, the regex-extracted backoff is either clamped to 0 or increased by 5000. The value is in milliseconds while the text says "s", and a comment only papers over that. I'll divide by 1000 when formatting. If backoffTime is an integer, which seems likely, this truncates. Zero stays zero, and a positive value is at least 5000, so it shows at least 5 s. The exception message changes in the same way, since both use the same string.

Dropping the using for WelsaDex.Core.Powershell probably changes how the name ErrorCode resolves. Qualifying it as MigrationProxy.WebApi.ErrorCode.Throttled pins it to the web API's enum. Tests should cover these points: a parameter named with an unhandled kind, such as Alias, still produces filters; a lone string yields exactly one filter; and a throttled response whose backoff is 10000 reports 15 s.